In BioSplortchController's hazard-avoidance block, a local variable called `min` holds the interpolation factor used to push the desired position out to the caution buffer. The name reads like a minimum bound, which makes the logic hard to follow. It should be renamed so it describes what the value is for, with no change in behaviour.

At present, when the distance from the hazard at spX/spY to desiredPosition is less than cautionBuffer, the code sets `min` from a Lerp between fastestLerp and 0 based on distance over buffer. It then overrides `min` with 1f, and the comment explains that this override is deliberate. The value is the t argument for two Mathf.Lerp calls that move desiredPosition from the hazard toward hazard plus the normalized direction scaled by buffer. So `min` is really the fraction of the push to apply, and `pushFraction` says exactly that. It also avoids any confusion with Mathf.Min.

This is a pure rename inside one block. I am keeping both the distance-based assignment and the override to 1f exactly as they are, along with the existing comments, so behaviour is identical. That includes the case where the position lands exactly on the hazard, so the direction normalizes to zero and the position stays put. The variable is local, so nothing else needs to change. No new test is needed beyond confirming that positions inside the buffer still end up at buffer distance.